On the supervisor override screen, a refused submission (missing reason, unknown username or wrong password, or a user who is not a supervisor or admin) shows its alert, but the "Checking supervisor" progress dialog stays open behind it. After the user dismisses the alert, the screen should be usable again with no dialog left over.

The submit handler shows a progress dialog before it validates. It then checks for an empty trimmed txtSupervisorOverrideReason, then whether authentication succeeded, then whether user.Roles contains "SUPERVISOR" or "ADMIN". Each failing branch pops an AlertDialog inside RunOnUiThread, but none of them dismisses Progress. Once the alert closes, the progress dialog is still there and the screen stays blocked. I will call Progress.Hide() at the top of each of the three refusal branches, before the alert is built, so the alert is the only dialog on screen. I am not moving the hide into a shared finally block, because the success path probably hides it or navigates away on its own, and I still need to check that. I also need to confirm that Hide is safe to call from this context.

The supervisor override test should dismiss each alert and then assert that the screen is back on SupervisorOverrideActivity with no dialog left. It should do this for the missing reason, for both bad-credential cases, and for the non-supervisor user. The test that checks the progress title can no longer rely on the wendy.worker refusal, because that branch will now hide the progress dialog. It should show the progress screen directly instead.